The character editor misbehaves when it is reopened or when the skin and tattoo counts differ from five. If the character's starting facing happens to be a zero rotation, reopening keeps the spun facing instead of resetting it. The per-character skin and tattoo choices are sized by how many skins and tattoos exist rather than by the five characters, so some characters can be lost or indexing can fail. All five characters should keep their choices, and every reopening should start from the original facing.

Right now characterInitialAngles is captured outside the one-time setup block, guarded by a check that it still equals Vector3.zero. That guard uses zero as the "not yet captured" marker. If the parent's real starting rotation is zero, the marker never changes. On a later opening the guard passes again and captures whatever rotation the spin in Update left behind, so the reset the comment promises never happens. I'll move the capture into the block that runs once and sets isInitiallyPopuplated. That drops the sentinel entirely. The alternative is a separate flag just for the angles, but the existing once-only block already means exactly that.

charactersTextureIndexes and charactersTatooIndexes are sized by mats.Length and tatooTextures.Length, but they are indexed by character through Controller.GetTextureIndex(i). The characters are main, mate, family, family_2 and offspring. With fewer than five skins or tattoos, characters past the array end are missing and index errors follow. With more, the code queries characters that don't exist. I'll size both arrays to five. The material-applying loop iterates mats.Length while reading charactersTextureIndexes[i], so it now has to iterate the array's length instead. I still need to confirm that the tattoo loop uses its own array's length, and that the Controller getters accept indexes up to four.

A test should open the editor with fewer than five skins and check there is no index error. It should also start with a zero parent rotation, spin, reopen, and check that the facing comes back.